The ambient sound player doesn't behave like the other night-mode effects. Its Execute and Restore change the night-sky values instead of crossfading the day and night audio. It also listens to the night-mode event on its own, and its Duration is never set. Turning night mode on or off should crossfade the ambient audio over a real duration, driven the same way as the other night-mode effects.

Right now AmbientSoundPlayer implements ITimedAction. Its Execute and Restore register Timer callbacks that call Plugin.Instance.SetNightSkyValue, which looks copied from a sky effect and has nothing to do with audio. The audio path actually works through a Start listener on EventManager.Fixed.IsNightMode, which calls LerpToNightMode or LerpToRegularMode. So the component has two entry points that do different things. If the effect runner calls Execute and the event also fires, the sky values get pushed from here as well as from wherever they really belong. Duration is a static readonly float with no initializer, so it is 0. The lerp coroutines probably use it, which would make the fade instant or divide by zero.

I'm moving the class onto INightModeEffect, the same interface ParticleToggleEffect now uses in place of IExecutableEffect and IRestorableEffect. Execute will simply call LerpToNightMode and Restore will call LerpToRegularMode. I'm dropping the Start subscription so there is only one trigger, since keeping it would run the crossfade twice. Duration becomes 2f. Whatever collects night-mode effects still needs checking to make sure it picks this component up, and nothing should keep registering it with Timer as an ITimedAction. A test should pin down three things: Execute moves nightModeAudioSource toward nightModeVolume and regularAudioSource down, Restore does the reverse, and neither call touches the night-sky values.